Some local variable names in the prefab repair and cache code mislead the reader. In NikkiNetworkPrefabRepair, the REPOLib type handle is called `repairType`, but it is REPOLib's NetworkPrefabs module, not a repair. In RegisteredPrefabCachePolicy, a registered prefab is called `domain`. I want the names to describe what they hold, so the reflection and caching logic is easy to follow. Behaviour must not change.

In NikkiNetworkPrefabRepair, `repairType` holds the result of looking up "REPOLib.Modules.NetworkPrefabs" in REPOLib's assembly. From that type the code reads the static public `PrefabRefs` property as a registry and finds `RegisterNetworkPrefab(string, GameObject)`. The name suggests our own repair class, which confuses anyone reading the reflection chain. I'll rename it `networkPrefabs` to match the type it points to.

In RegisteredPrefabCachePolicy, the loop skips paths that the native fallback reports as live. It then does a `TryGetValue` on `registered`, checks the result with `alive`, and stores it in `cache[path]`. The out variable `domain` is really a registered prefab, so it becomes `prefab`. This is a rename only. The null-conditional chains, the binding flags, the early `continue` when native content is present, and the `cached`/`first` bookkeeping all stay as they are. I also need to check that no other local in the same scopes is already called `prefab` or `networkPrefabs`, so nothing is shadowed. Several sibling files get the same kind of rename cleanup at the same time. No test should see any difference: registration and cache contents must be the same before and after.